Several Episode III test classes each carry their own identical private copy of the console helpers, one that runs a command line and captures its output and one that runs a cheat with devcommands briefly on. Keeping them in sync is tedious and error-prone. Every test class should share one definition with unchanged behaviour.

Right now this union/territory/war test class has its own private Run, which takes a mark on World, sends the line through StandInWorld.Command and returns World.Output from that mark. It also has its own Cheat, which checks Terminal.m_cheat, turns devcommands on if it was off, calls Run, and in a finally toggles it back only if it had been off. The world-upkeep tests have the same pair. The Ethereal, market and core tests each have the same Run. All of them already depend on World for capture, so World is the natural place for the shared versions. I'll make them public statics there and bring them in with a using static import, so that call sites stay the same and nothing needs renaming.

Episode3CoreTests keeps its own Cheat(params string[]). Because C# looks up a class's own members before names brought in by using static, that class should still call its local overload. It's worth confirming that it compiles and behaves as before. The finally-based restore has to move over exactly as it is, so that a throwing command never leaves devcommands switched on for later tests. No new test is needed. The existing suites calling Run and Cheat should pass unchanged, and that pins down the behaviour.